There is no way to pick the DORMELIA 3.0 CSV format when a protocol is looked up by name and version. Only the formats already listed, such as the Solnonix and Norrilia versions, are offered. DORMELIA 3.0 orders should be selectable like the others so their files can be validated and converted to Solnonix.

The registry maps a protocol name to a dictionary of version strings, and each version points to a factory that takes the parameter dictionary and returns an IProtocol. The Solnonix entries ignore that argument and construct their Protocol with no arguments. DORMELIA has no entry at all, so a request for it cannot be resolved. The Dormelia_3_0 Protocol is a CsvProtocol whose constructor takes the parameters. It probably reads the separator, start line and start column from them. So the new factory must pass p through, not build the object with no arguments the way the Solnonix lines do.

I'll add a "DORMELIA" key with a single "3.0" version and import its namespace beside the others. A test should look up "DORMELIA" with "3.0", pass parameters, and check that it gets a protocol whose ProtocolInfo reports DORMELIA 3.0. A lookup of some other DORMELIA version should still fail the same way unknown versions already do.